Fractional seconds are read wrongly when fewer than three digits follow the decimal point. ".5" comes out as 5 milliseconds instead of 500, and ".12" as 12 instead of 120, so parsed times drift. Short fractions should give true millisecond values.

Right now `ParseFraction` returns 0 for a null or empty string. Otherwise it takes up to three characters after the leading '.' and parses them as an integer. The digits are read as a plain number, not by their position, so ".5" becomes 5 and ".05" also becomes 5. The doc comment even records this as intended ("read as 5 ms, not 500"). That is the bug: a fraction of a second has to be scaled to milliseconds. I will right-pad the extracted digits with '0' to three characters before parsing. That keeps the existing truncation, so ".123456" still gives 123, and ".5" becomes "500". I prefer padding to a double parse and multiply because it avoids rounding and keeps truncation rather than rounding.

There is an edge case. A lone "." gives an empty substring. Before, that threw in int.Parse. After padding it becomes "000", which is 0. That seems fine, but I should note it. I will update the comment to match. Tests should pin ".5"→500, ".05"→50, ".12"→120, ".123"→123, ".123456"→123, and empty→0. Callers that may have compensated for the old value probably need a look.